The adapter test suite has a test, HandOverEntriesSetTheirRanges, that pins an exact command sequence for the hand-over entries 14, 15, 16 and 20. That sequence is no longer something we want to lock in. The test should go, along with any state reset that only it needs, so the suite checks only behaviour we intend to keep. The other adapter tests must stay as they are.

Right now HandOverEntriesSetTheirRanges starts entries 14, 15, 16 and 20 through Start inside WithMainForm. It drops "CHKSTATE?" and "S1" from the log and asserts the exact list "r13", "O10", "r99", "r151", "r17", "O0". After the form closes it writes 0 into coil_turns through the coilTurns reflection field and calls Cal.set_range(1), so it leaves no state behind for later tests. That reset runs after WithMainForm returns, so a failed assertion skips it and can leak coil turns and range into other tests. That is one more reason not to keep this test half-alive. I could update the expected strings instead, but the point is to stop pinning this sequence at all, so I am removing the test.

Once it is gone, coilTurns probably has no other reader in this class. I need to confirm that, and if so remove the field too so it does not linger unused. selectedFunction stays because other tests still use it. The neighbouring test that expects "r98", "o100TC", "LK" for entry 12 does not change. I still need to check whether any other test in the suite quietly depended on this one resetting coil_turns or the range afterwards.